When the MCU sends INIT_DIE_DB_RES, the optical head id in the message is dropped. The task manager's stored die-to-DB resolution loses which head it belongs to, so multi-head setups cannot tell results apart. The head id should survive the round trip and be readable afterwards.

Today the conversion into the Die2DBResInfo copy sets pic_count_pack, strip_sum and width, but it never copies optical_head_id. So whatever head the MCU sends, the value the TM3000 keeps from GetDie2DBRes probably falls back to its default. The fix is a single assignment next to the other fields in that conversion. I considered setting the id from elsewhere, for example from the head configuration, but the message already carries it, and any other field copied there could drift in the same way. I should also check whether other conversions skip fields like this.

In the existing INIT_DIE_DB_RES test I'll send optical_head_id = 2 beside width and strip_sum. Then I'll assert that TaskManager.GetInstance(), cast to TM3000, returns 2 from GetDie2DBRes(). A nonzero value is needed so the test can't pass on a default. The forwarded width check and the downstream relay stay as they are.